There is no coverage today for how an employer NPC reacts to being attacked. Attacking an employer should make it fight back, and once the player has escaped its reach, for example by going into a building and coming back out, it should return to its original spot and not stay stranded wherever the chase ended. A regression check is wanted so this behaviour stays reliable.

BotTests already drives the game through Play, with helpers such as WalkTo, Aim, Do and Use, and it waits on conditions with Play.Until. So the scenario can be scripted end to end. Carl walks to the employer's spot near (-20, 0, 20). In a retry loop, he aims just above the employer's position and taps Mouse0 until his health falls below 100. That loop matters because a single click may miss or land before the employer notices, so each attempt waits briefly for the hit back. The employer is found by searching clNetMan.entities for an ShPlayer whose name starts with "Employer". That is probably the simplest stable lookup, though it is worth checking that only one such NPC exists.

Next, Carl walks toward the building at (40, 0, 30). Before he enters, I assert that the employer has moved more than 2 units from its origin. Without that check, a later "back in place" result would prove nothing if the employer had never left. Carl then uses the Enter door, and I wait until currentPlace is set and his x position is past 900. I also wait until an ShExit is active, because its loading may lag. He uses Exit, I confirm he is outside, and he walks back toward the origin. The key assertion is that the employer ends within 2 units of its origin. The failure message includes the employer's position and stance so a failure is easy to diagnose.